When the other player sends a consumable placement, its init-args payload is deserialized with whatever types it names. Only the types that consumables actually take as init args should be read. Anything else should be refused before it is built, and nothing should be placed.

Today NetworkHelper.Deserialize hands the raw bytes to a BinaryFormatter with no binder. Any type named in the stream is resolved and constructed. The bytes for RPCPlaceConsumable come straight from the other client, so the payload decides what gets built on our side. Checking the result's type after Deserialize returns is too late, because by then the objects already exist. So I'll set a SerializationBinder on the formatter. Its BindToType returns a type only if its FullName is on a short allow-list: object[], the ConsumableInitInfo family, CallingUnitType, the Obscured values and HeroId with its array and list forms. For any other name it throws SerializationException. Matching on FullName and ignoring the assembly name should be enough. I still need to check that List<HeroId> comes through under the same name. I also need to see whether other callers of Deserialize rely on types outside this list.

The test belongs at the end of the existing online test. Bob sends a JOLLY_BOMB placement whose payload wraps an ArrayList. After a frame, the count of S_Consumable objects must be unchanged, and the log should contain "SerializationException". That shows the read was stopped, probably caught and logged by the RPC path, instead of placing a consumable.